The BusinessRelation methods in the shared API instance build their result list in a property on the object, not inside the call. Because one instance serves every request, two requests running at the same time can replace each other's list. Rows can then land in the wrong response, or a caller can get another request's data. Each call should return only the rows, or the saved BRId, produced by its own stored-procedure run. The documented behaviour should stay the same, for example an empty list when the procedure does not return exactly one table. The same problem exists in the sibling API classes.

Right now each method runs its stored procedure and reads @Rcode and @Rmessage. It then assigns a new list to the objBusinessRelationList property and fills it. The list methods fill it from the rows, but only when ds is not null and has exactly one table. The save method fills it with one item carrying the converted @BRId. The property's own comment says the class is used as a single instance and the list is rebuilt on every call. So the property is shared state. The code only appears to work because each method returns soon after building the list. If another request assigns a new list between one call's assignment and its return, the rows are added to, or returned from, the wrong list.

I have a few options. A lock would serialize every call, including the database round trip, just to protect a scratch list. A per-thread field, or dropping the single instance, would be larger changes and would reach callers. The list has no reason to outlive the call, so the smallest correct fix is to declare it as a local in each method. I give the local the same name as the property. That way the Add calls and the response construction that follow resolve to the local without further edits. I keep the property and rewrite its comment to say the methods no longer fill it. Other code may still reference it, which I still need to check. The QuestionBank, Terminal, Student, Module and Topic classes follow the same pattern, so they get the same treatment, and I trim the getInstance comments that describe the list as instance state.

The edge cases come from the name shadowing. In each method, any reference to objBusinessRelationList that sits outside the new local's block, such as in a catch block, would still bind to the property. That property is now always null. I need to go through each method and make sure nothing outside the local's scope reads the name, especially the failure paths. The behaviour within a single call must not change. With zero or several tables, the response still carries an empty list plus the procedure's code and message. The save method still returns exactly one item with only BRId set, so BRId 17 comes back when record 17 is saved.

A test should call the list methods concurrently on the shared instance with inputs that give different row sets. It should assert that each response contains only its own rows, and that no response holds extra or missing items. It should also pin the single-call contract: an empty, non-null list when the table count is not one, and a single BRId item from the save path.